Mapping an API Targets object to its ODC counterpart throws a null reference exception whenever the object has no preferred target set. The mapper should accept that case. It should still return an ODC Targets with both incoming and outgoing preferred targets created, left unfilled, and carry over the device lists as before. Callers can then map targets that legitimately lack a preferred target.

Right now mapToODCObject in the Targets mapper returns null for null input. Otherwise it maps the device lists and builds new incoming and outgoing ODC.PreferredTarget instances. It fills them by calling getPreferredTarget() on the API object and reading the incoming and outgoing IDs and device flags. Nothing checks whether getPreferredTarget() returns null, so a Targets with device lists but no preferred target fails on the first dereference.

I want to keep creating both PreferredTarget objects unconditionally, as the summary promises. I'll only guard the field assignments on the preferred target being non-null. An alternative would be to leave the ODC preferred targets null when the source has none. That would change the output shape, and downstream code that probably expects them to exist would break. So with no source they stay at their default field values. I'll update the doc comment to say the fill happens only when a preferred target is present. A test should map a Targets with device lists and a null preferred target. It should assert there is no exception, that device lists are carried over, and that both preferred targets exist with default id and isDevice values. A second test should confirm the populated case still copies all four values.